Several sign-in tests spell out the whole sign-in sequence by hand. Each one waits for the sign-in screen, types the username and password, taps "Sign in", then waits for the expected result. The same few lines are copied into every test, so they are noisy and will drift if the sign-in flow changes. I want these tests to sign in the same way the rest of the suite does. I also want to drop a screen variable that is assigned but never used.

Three tests repeat the same five-step sequence by hand: the password-change test for bo, the network-control-disabled test for fia, and the inbox test for anna. Each waits for "Sign in", types into Username and Password, taps "Sign in", and then waits for a test-specific text. Only the credentials and that final expected text differ. Nothing else changes alongside these tests, so the Device class probably already has a SignIn helper taking a username, a password and the text to wait for, and returning the resulting screen. I still need to check that it does exactly these steps in this order, including the initial wait for "Sign in". Otherwise the tests would quietly change behaviour.

I'm using that helper instead of writing a local private method in this file. A local copy would just move the duplication somewhere else. Because the helper returns the screen, the anna test can keep its assertions on "<Close>" and the absence of "Connections" without an extra Wait. The other two tests ignore the return value and carry on as before: bo answers the password prompts, and fia checks SecureStorage.

Separately, in the reopen test, the result of again.Wait("[Connections]", 20) is stored in screen but never read. I'm keeping the wait for its synchronising effect and dropping the variable. No new tests are needed. The existing assertions stay the same and pin down the behaviour, so they should pass unchanged after the refactor.